The 9900 batch instrument control no longer matches the renamed T9900Instrument option names, so its show/hide logic refers to choices that no longer exist. The rows for loop source, source volume display, password type, compensation selection and missing signal should follow the current names. Separately, picking a new batch mode on this control does not stick: the screen puts the old mode back straight away. The control should build against the current entity names, show and hide the same rows as before, and keep whatever batch mode the user chooses.

The batch control decides which rows to show by comparing the selected combo values with members of several T9900Instrument enums. The at-completion row depends on LoopSource.ProportionalToBatchVolume, and the 4 mA and 20 mA set points on ProportionalToFlowRate. The source volume rows and value depend on SourceVolumeDisplay.Bar, and the handler stores either Bar or Glob. The security code box depends on InstrumentPasswordType.SecurityCodeEntryRequired. The manual overrun compensation row depends on AutomaticManualCompensationSelection.Manual, and the on delay row on MissingSignalEnable.Enable. Those members are being renamed, probably to match the wording the 9900 itself uses. The new names are BatchCompletion, FlowRateOnly, Show and DoNotShow, NumericSecurityCodePassword, ManualOverrunCompensation and Enabled. Every comparison here has to follow. The comments that name the old members go stale too, so I update them with the code.

I keep the logic itself as it is. The at-completion row is still collapsed to 0 height unless the source is BatchCompletion. The set points still need advanced mode plus FlowRateOnly. Rows 7 and 8 of the options table still follow the Show choice. Row 31 still follows Enabled. The source-volume handler still writes back only one of two values, Show or DoNotShow. I keep the local name isBar even though the member is now Show. Renaming it is cosmetic and would only add noise. Nothing from TorvaRix.Helpers appears to be used in this file, so I drop that using.

The batch mode problem is in the handler that runs when the mode changes. It may clear batchInstrument.LoopSource to 0, then calls EndEdit and ResetBindings(false) so the dependent controls reread the record. The catch is that ResetBindings pushes the data source's values back into every bound control. The combo's SelectedValue binding probably only writes to the record on validation. At that moment the record still holds the old mode, so the reset puts it back on screen. The user sees their choice undone.

One option is to make the binding update on property change. That changes timing for a binding other code may rely on, and it has to be right in the designer as well. Another is to drop ResetBindings, but that refresh is what carries the cleared loop source to the rest of the screen. The narrow fix is to call WriteValue on batchModeComboBox's SelectedValue binding just before EndEdit. That way the record holds the chosen mode before anything is read back. It assumes the combo really has a binding on SelectedValue. If it did not, the indexer would return null and the handler would throw, so I check the designer binding exists.

There are also edge cases. The loop-source and source-volume handlers already return when SelectedIndex is -1, and the missing-signal handler returns on a null SelectedValue. I keep those guards so the handlers stay quiet while the combos are being filled. Because the source-volume handler writes to the record, any value other than Show still turns into DoNotShow, exactly as any non-Bar value became Glob before. Other places that use these enum members, such as other instrument controls, the entities' serialisation and resource keys, probably need the same renames. They still need a look.

A test should open the Batch type on the 9900 screen and set the mode to Advanced. It should then check the mode stays Advanced after the handler runs and survives SaveInstrument. In advanced mode with FlowRateOnly, the set points should be visible. Choosing BatchCompletion should show the at-completion row and hide it otherwise. Setting source volume to Show should reveal rows 7 and 8 and store Show, and anything else should store DoNotShow. NumericSecurityCodePassword should show the security code box. Enabled missing signal should give row 31 a height of 40.